Text that ends with spaces is drawn in the wrong place unless it is right-aligned. Left-aligned text gets pushed left by the full width of the trailing spaces, and centred text by the full width instead of half of it. The position should match the alignment. Separately, measuring a string with no characters leaks graphics resources.

Today, when the text ends with Space, the method counts the trailing spaces and measures one Space with this.graphics. It then always offsets layoutRectangle left by trailingSpaces times spaceWidth, whatever horizontalAlignment is. That is only correct for StringAlignment.Far. Trimming the spaces changes nothing for a left-aligned string, and for centred text the box centre moves by half the removed width. So I scale the shift by alignment: 1 for Far, 0.5 for Center, 0 otherwise. The cast to int stays as it is, so a half shift truncates toward zero. I also update the comment so it states the rule and frames its example as right-aligned text. A test should draw text with trailing spaces in all three alignments and check the offsets: none for Near, half for Center, full for Far.

In the measuring method, the early return for regions.Length == 0 exits without disposing newGraphics and bitmap. I dispose both before returning Size.Empty. Whether the normal path disposes them properly still needs a look.